Converting a time at a location into UTC with DateUtils.DaylightSavingTime gives a wrong answer when the input is device-local or unspecified. The result depends on the device's own time zone. It should depend only on the location's offset, whatever zone the device runs in.

In the non-UTC branch, DaylightSavingTime builds a DateTimeOffset from setTime at offsetMinutes plus timeOffsetMinutes, then reads back .DateTime. That keeps the clock value unchanged and drops the offset. The final ToUniversalTime then treats the Unspecified or Local value as device-local time, so the location offset is never subtracted. Instead, the device zone's offset is applied.

The fix has two parts. Mark setTime as Unspecified so the DateTimeOffset constructor does not reject or reinterpret a Local kind against the device zone. Then take .UtcDateTime, which removes the location offset. Both branches then yield Utc, and ToUniversalTime leaves that alone. I keep the trailing call rather than restructure. The test uses a time near now with a 90-minute offset, so no daylight-saving correction applies. It passes a Local-kind value and expects it back 90 minutes earlier, which pins down independence from the device zone.